Two end-of-round problems. When a game ends, the game-over screen does not say who won: the "YOU WIN GAME" or "YOU LOSE GAME" outcome never reaches the game-over text. Separately, if I predict the face the die showed last round and this roll misses, my prediction image does not turn red and the round does not finish. I am left without the predict, roll and menu controls. Both need fixing, with tests.

When either score reaches 100, the game-end check sets TextScript.DiceResultText and schedules GameEnd, but it never sets the local `text` that the game-over display probably reads. So the outcome is lost there, and I'll assign it in both branches. The miss case is in the prediction image script. The green branch tests Dice.WinSide against TextScript.Prediction, but the red branch tests TextScript.PlayerDice against PredictionSide. PlayerDice probably still holds the previous round's face when this runs. If the player picked that same face and the new roll differs, neither branch fires: no red tint and no game.SetActive(true), so the round stalls. Updating PlayerDice earlier is one option, but that depends on script ordering. Comparing Dice.WinSide, the value the hit branch already uses, means a hit and a miss can no longer both be false once the dice have finished.

The tests go alongside the existing menu tests. A theory for both outcomes forces the scores to 99/50 and 50/99 before each roll until "Game over text" appears. It checks that the outcome text and the lone "again" button appear, and that the screen ends with "player 10 | computer 10". It then checks that "again" hides both prediction images and restores the predict, roll and menu buttons. A second test predicts last round's face and retries, up to 50 times, until the die lands elsewhere. It then asserts the DiceSidesBot image for that face is red and the buttons are back. It fails explicitly if the die never misses, rather than passing vacuously.